Tapping the weapon button while the current weapon is not ready does nothing; it should start a recharge. A swipe over the button can wrongly start a charge, and a weapon gets armed even when its recharge fails. Taps should behave predictably.

In the handler for the ChangeWeaponButon special event, the task deferred by two frames first checks CurrentPlayer.WeaponsTimer.CanWeaponBeUsed(currentWeapon). Only when that is true does it look at WeaponChoose.IsDuringSwipe: no swipe means OnUserChangedMode, a swipe means ChargeCurrentWeapon. So the conditions are nested the wrong way. A swipe over a ready weapon starts a charge, and a plain tap on an unready weapon falls through and does nothing. I'll swap the nesting. The swipe check becomes the outer gate, so a swipe does nothing, and inside it readiness picks between OnUserChangedMode and ChargeCurrentWeapon. I'll also update the comment above the task to say a recharge starts when the weapon can't be used.

Further down, the recharge completion callback always calls OnUserChangedMode, even when the recharge failed, for example if the payment was refused. I'll guard that call on the callback's succeeded flag, so only a recharge that succeeds arms the weapon. A test should cover four cases: a tap on a ready weapon changes mode, a tap on an unready one starts a charge, a swipe does neither, and a failed recharge leaves the mode unchanged.